Several Unity scripts wrap the results of the generic GetComponent<T>() and AddComponent<T>() calls in explicit casts or "as" conversions that do nothing, since the generic calls already return T. This is clutter that obscures intent, and it should be cleaned out across the affected files without changing behaviour.

In Mission_RewardList, the item and medal setup code instantiates a prefab and then grabs its component with a cast such as (GlobUI_GoodsItem)itemObj.GetComponent<GlobUI_GoodsItem>(), and the same for MedalUI_MedalEquipItem. The generic GetComponent<T>() already returns T, so the cast is a no-op that only adds noise. The same pattern shows up elsewhere: Mission_ItemList casts to Mission_ItemNode, WorldSceneSwitch applies "as IScenceType" and "as WorldScene", and PlayerAmusementStyle applies "as PlayerMovementMotor". I'm dropping all of these and keeping the plain generic call.

Behaviour stays identical. A missing component still yields null, just as it did through the cast or "as", so the existing null checks such as scene != null and playerMotor != null keep working. The assignment of WorldScene to an IScenceType variable probably compiles only because WorldScene implements that interface, which the "as" on its own did not require. Further files have the same pattern, so I'll grep for casts around GetComponent/AddComponent. No new test is needed; the project compiling and the screens behaving as before is what to confirm.